The transaction report's "show all dates" toggle starts switched off when settings.ini has no ShowAll value, for example on a fresh install. The documented rule is that anything other than "0" shows all dates. The toggle's starting state should follow that rule, so users see every date unless they have turned it off.

The constructor reads ShowAll from settings.ini in the current directory. The comment there says any value other than "0" shows all dates, but the check only presses ribbonToggleButton1 when the value equals "1". A missing file or key, which probably comes back as an empty string, therefore leaves the toggle unpressed. I'll turn the test around to `ShowAll != "0"` instead of changing the comment. The comment describes the intended default, and an explicit "0" should still be the only thing that turns it off. Values like "true" or stray text will now count as show-all, which matches that rule.

A test should run in an empty temporary directory with no settings.ini and assert the toggle is pressed. It should then click the toggle, refresh, and check that only today's invoices remain. Finally it should read ShowAll back as "0".

While I'm in the using block, I'll drop the imports this form doesn't need. I'll also alias Support to nortatra.Core.Class.Support, probably so the name resolves unambiguously. The BOM form takes the same alias.